Tidy up small readability problems across the quiz generator's image and text-conversion code. These include temporary variables that exist only to be assigned and then returned, vague names such as "myCmd" and "tmp", and a misspelled region label. Behaviour must stay exactly the same.

In the handler for InlineImage, the code takes the image's Filename and strips the "@@PLUGINFILE@@/" prefix. It asks ViewModelLocator.Instance.ImageStorageService.GetImageBase64 for the data, stores the result in a local base64, and on the next line copies it into image.Base64Source. The local adds nothing, so I assign the call result straight to Base64Source. The lookup key, the prefix replacement and the explanatory comment all stay as they are. Only the intermediate name goes away. I use the same idea elsewhere: NewInlineImage returns its object directly, and the HTML-to-text converter gets clearer names and returns in one step.

This is a pure refactor, so existing tests should pass unchanged. A focused test could pin down one case: setting Filename to "@@PLUGINFILE@@/a.png" looks up "a.png" and puts that data into Base64Source. Renaming the command text from "myCmd" to "AddImageCommand" probably affects nothing, but I should check whether anything matches on the old name.